The matrix routines in Form1 (vvodMatr, vivodMatr, chetvert and znachen) are hard to read. Every loop counter and index offset is wrapped in explicit overflow checks that can never fire for an 8×10 matrix. The min/max starting values in znachen are written as a bare float literal whose meaning is not obvious. I want these methods to read like ordinary C# without changing behaviour: the same matrix filling, formatting, quadrant swap and min/max results. Maintainers should be able to see the intent at a glance.

These four methods all walk an 8×10 float matrix with loops where i runs 0 to 7 and j runs 0 to 9. Each increment is written as checked(i + 1). In chetvert, the quadrant swap indexes L[checked(i + 4), checked(j + 5)] under the guard i < 4 & j < 5, so the largest offsets are 7 and 9. None of these additions can come near int overflow. The checked wrappers only add noise and make the loops look as if they guard against something. Replacing them with plain i++ and plain i + 4, j + 5 keeps the arithmetic identical for every reachable value.

In znachen, min and max are seeded with 2.14748365E+09f and its negative. That literal is the float nearest int.MaxValue. Writing int.MaxValue and -int.MaxValue instead states the intent, "start above and below anything the matrix can hold." The implicit int-to-float conversion rounds to that same float value, so the comparisons against L[i, j] behave the same. I could use float.MaxValue or float.PositiveInfinity instead. Those sentinels are arguably more natural, but they change the starting values. If a quadrant were somehow empty, the method would return a different number, so I keep the int-based bound to leave results unchanged. vvodMatr values come from 10 times a Rnd result, so they stay far inside either bound anyway.

Nothing outside these methods needs to change, because the signatures and ref parameters stay the same. A test should fill a fixed matrix and check three things: that vivodMatr produces the same string, that chetvert swaps the top-left 4×5 block with the one offset by (4, 5), and that znachen still reports the same min and max.